The pistol overhaul test accepts its contract by a fixed slot on the PC job board ("the ninth contract"). If the board's contents or order shift, the test silently takes the wrong job and breaks. The test should pick the contract by its quest key, as the other tests do.

Today the test clicks "Accept 9" and relies on a comment saying the pistol overhaul is the ninth listing. Nothing ties that number to PISTOL_OVERHAUL. The test then asserts the active quest's title is "Quests/PISTOL_OVERHAUL", so a reordered board only surfaces as a confusing title mismatch. The shared Commands helpers are gaining an Accept(key) that finds the contract's index in Internetz.INSTANCE.AvailableQuests by its localization title and builds the matching "click Accept n" command. The barrel and station tests switch to it too, so I use it here for consistency. I'm not copying StationTests' old approach of matching TextMeshPro text against the translated title.

The rest of the command sequence and the assertions stay as they are. I only drop the "ninth contract" wording from the comment. One edge case: if the key is absent, FindIndex returns -1 and Accept yields "Accept 0". That probably fails loudly rather than taking a wrong job, though it's worth confirming. The existing title assertion already pins down that the right contract was accepted.